In GetUser, the local that holds the resolved user is called `si`, which says nothing about what it holds. I want it renamed to something that reads plainly, with no change in behaviour, so that the lookup and the superuser reload are easier to follow and review.

GetUser first looks the user up on the portal through UserService.FindOnPortal, but only when UserIdentifier is not blank. If that finds nothing, it falls back to context.User, or it returns null when there is no context user or the UserID is not positive. A superuser whose PortalID is not Null.NullInteger is reloaded through GetUserById with portal -1, and it throws "Invalid super user" if that comes back null. All of this flows through one local named `si`, an unclear abbreviation that makes the method harder to read than it needs to be.

I am only renaming it to `user`. No condition, call or message changes. The name does not clash with anything else in this method. This matches the same kind of clean-up of vague locals in the neighbouring user actions. A compile plus the existing tests is enough, because the control flow stays identical.